The conference helper no longer fits the library's shared conversion helpers. The hex encode and decode routines for subject, group name and member display names now follow the library's convention of passing results and error messages back by reference, so the conference code must call them that way to build. While this code is being touched, callers also want to convert roles and languages fluently, writing things like `someText.StringToLanguage()` or `lang.LanguageToString()` instead of going through the static class by name. Encoding and decoding behaviour, and the error text collected per field, must stay the same.

Today the conference helper converts `a_conference.subject`, `a_conference.groupName` and each member's `displayName` to and from hex by calling `TryStringToHexString` and `TryHexStringToString`. It uses inline out variables: `hexString`/`error` in one method and `str`/`error` in the other, declared at the first call and reused by the later ones. When a call succeeds, the field is overwritten. When it fails, a `StringBuilder` collects lines such as "Subject error: {0}\n". The shared helper's versions of these two methods take the result and the error as `ref` parameters, following the same style as `ObjectToXmlString` and `XmlStringToObject`, which report through `ref string a_message`. The current call sites therefore no longer match.

I will match the helper's `ref` convention and not add out-based overloads next to it. Two near-identical signatures would only invite drift, and the whole library already reports errors through `ref` strings. A `ref` argument cannot be declared inline, and it must be definitely assigned before the call. So in each method I declare the pair once at the top of the try block, initialised to null, and pass them by `ref` to all three kinds of call. The if/else structure, the field assignments and the error formatting stay as they are.

Reusing the variables has one side effect I need to think through. A `ref` parameter is not reset on entry, unlike `out`. The helper sets `a_hexString`/`a_string` only on success and `a_error` only on failure. That means `error` may still hold an older message after a later success. It is only read in the failure branch, though, and it is always set just before that branch runs, so the reported text stays correct. The result variable is likewise read only on success, right after it is written. Null fields are handled in the helper: null and "" both give "". So a null subject or display name still takes the success path and ends up as an empty string. Malformed hex makes `Convert.FromHexString` throw, and that comes back as a false return with the exception message.

For the fluent use, I add `this` to the first parameter of `StringToRole`, `LanguageToString` and `StringToLanguage`. Existing static calls keep compiling unchanged. Extension methods need a top-level, non-generic static class, and I still need to confirm the enclosing class meets that. I should also check whether the Role-to-string method just above `LanguageToString` should get the same treatment for consistency. One oddity follows from this: `StringToRole` and `StringToLanguage` will now appear on every string in files that import this namespace. That is acceptable, but other callers should be checked for name clashes.

Tests should pin several things. Encoding a conference with a non-ASCII subject and decoding it back should reproduce the original text. A null group name should come back as "". A member display name that is not valid hex should cause decoding to report a "Subject error"-style line for that field only, while the other fields are still converted. An earlier failure must not leak its message into a later successful field. Finally, `"en".StringToLanguage()` should behave exactly like the static call: null or empty gives EN, case is ignored, unrecognised text gives UNKNOWN. `StringToRole` should stay case-sensitive, with null giving `Role.unknown`.